The POI manager's double-click handler delegates its read-only check to a small private function that exists only for that one call, which adds indirection. I want that check written directly in the handler. Behaviour must stay exactly the same: items in read-only lists never open the editor.

Today btnListBox_MouseDoubleClick exits early in two cases: when btnListBox has no selected item, or when SelectedListIsReadOnly returns True. That function only casts cboCatLists.SelectedItem to PoiList and reads IsReadOnly. Otherwise the handler sets PoiEditorControl1.DataContext to the selected item and makes the editor visible. The function is private, so its only callers are in this class. I still need to search the class to confirm the double-click handler is the only one. If it is, the function is extra indirection with nothing to reuse, so I put the cast and the IsReadOnly read inline and delete the function. Keeping the function and renaming it would not remove any code.

The OrElse keeps its short-circuit. The cast is still evaluated only when a list item is selected, just as before. When cboCatLists has no selection, the handler behaves exactly as it does now. That case is worth a separate look, but it is not part of this cleanup. A test should check three things. Double-clicking an item in a read-only list leaves the editor collapsed. Double-clicking in an editable list shows the editor with DataContext bound to that item. Double-clicking with nothing selected does nothing.